In the Jugnu script, the field holding each spawned copy is named `tr`. The name suggests a Transform, but it holds a GameObject, which misleads anyone reading the spawning loop. Rename it so it says what it holds. Behaviour must not change.

In Start, Jugnu runs a loop of 50 iterations under a guard whose condition I should re-check. Each pass calls Instantiate(gameObject), parents the result under the object found as "JugnuMain", places it at a random position within ±7 on x and ±5 on y, and gives it a random uniform scale between 0.5 and 1. The result is kept in a GameObject field named `tr`. The code then keeps writing `tr.transform`, which reads like a transform of a transform. The name is the only problem.

I'll rename the field to `clone` and change all four uses in the loop, with no other edits. I considered making it a local variable, since nothing else seems to read it. I'm leaving that out to keep this a pure rename. The field is private by default, so it shouldn't be visible in the Inspector or referenced from other scripts, though a quick search for `tr` is worth doing. No test is needed beyond confirming that 50 fireflies still spawn the same way.